When an SDT_MP_CriarIntencaoPagamento object is copied, the copy ends up with empty Payment and Additional_info children even when the source has none. This makes a missing child look like an empty one. The copy should keep those children null when the source lacks them, so callers can tell "absent" apart from "empty".

The copy routine assigns sdtOK.gxTpr_Payment and sdtOK.gxTpr_Additional_info from the matching properties on sdt. Those are object-typed children, and in the SkyHub order code the getter on a temporary object creates an empty child when none exists. That is probably true here as well. Reading through the getter therefore turns a null child into a freshly built empty one on the copy. Copying the backing fields, gxTv_SdtSDT_MP_CriarIntencaoPagamento_Payment and gxTv_SdtSDT_MP_CriarIntencaoPagamento_Additional_info, moves the reference as it is, null included. Amount and Description are plain values and can stay on the properties. Changing the getters to stop creating children is not an option, because other callers probably rely on lazy creation.

The SkyHub order FromXml gets the same fix for its child objects and collections. Other generated SDTs with this pattern may need a look too. A test should clone a source with null Payment and Additional_info and assert both stay null on the copy. It should also clone a source that has them populated and check that the same references come through.